In the transit document output, each consignment item's transport-document cell (12/05) should list the house consignment's documents plus only that item's own documents. Right now later items in the same house consignment also show the documents of every earlier item, so the printed data is wrong.

Cell_12_05 is built once per house consignment from HouseConsignment's TransportDocument entries, with counter2 tracking the separator position. Inside the ConsignmentItem loop, each item's transport documents are appended to that same string, and counter3 is seeded from counter2 so the alternating tab/newline layout continues. Because Cell_12_05 is never reset inside the item loop, appends pile up. The second item carries the first item's documents, the third carries both, and so on.

I'll snapshot the house-level string right after the house document loop (Cell_12_05_Dilci) and restore Cell_12_05 from it at the top of each item's document section. Appending to a per-item copy would also work, but restoring keeps the rest of the item code unchanged. The counter3 seeding from counter2 already resets per item, so the separators stay consistent once the string is reset. I'll also rewrite the comment that describes the accumulation. A test should cover a house consignment with two or more items that each have their own documents, and check that each item's cell holds only the house documents plus its own. It should also cover an item with no documents, which should show just the house documents.